In the rule test for puzzle unlocking, terminal puzzles get special treatment: the keyboard preference is set after the snapshot and then filtered back out of the changed keys. The check should state the keyboard as a precondition and compare only what destrancar itself changes, without a per-puzzle exception.

Right now the test takes the PlayerPrefs snapshot first. For terminals it then sets tecladoSerial to 1 and calls destrancar. Because the key was set after the snapshot, tecladoSerial shows up among the changed keys. A Where clause removes it again, but only when the puzzle name starts with "terminal". The comment says this is deliberate, yet the outcome is odd. The setup leaks into the diff, and the filter would also hide any real write to tecladoSerial made by destrancar on a terminal.

The simpler fix is to treat the keyboard as part of the starting state. I set tecladoSerial first and take the snapshot afterwards. The assertion then compares PlayerPrefs.All.Except(before) directly against the expected keys, and the filter is no longer needed. Non-terminal puzzles behave as before. The expected key strings for terminals should still hold, since tecladoSerial was filtered out of them anyway. Those expectations still need a check in the theory data. Separately, the Host input helper stops tracking and releasing the held key itself, so I want to confirm that press and release handling still suits these tests.